Piece colours should cycle evenly through the theme's piece palette by piece index. Today the cycle drifts after the first pass and some colours get skipped. With four materials, for example, piece 7 gets the first colour instead of the last. Every colour should recur in a steady order.

Right now paletteID comes from Mathf.Repeat(i, Theme.Piece.materials.Length - 0.99f), truncated to int. With four materials the period is 3.01, not 4. Indices 0 to 3 map correctly, and i = 4 wraps to about 0.99, which truncates to 0. Because the period is fractional, the error builds up: i = 5 gives about 1.99, i = 6 about 2.99, and i = 7 wraps again to about 0.98. So the last material shows once and then drops out of the cycle. The "- 0.99f" trick only works for the first wrap, and the comment claims more than the code does.

The fix is to repeat over materials.Length itself. For whole-number i this is a plain modulo, and small integers stay exact in float, so truncation is reliable. I'll update the comment to match. An empty materials array would still break the indexing, as it does now. A test should check that paletteID equals i % Length for i across several cycles.